When the application runs under Mono on a non-Windows system, looking up the current login name fails with an exception because the Windows advapi32 user-name call does not exist there. Getting the user name should work on those platforms and fall back to the system's own login name.

Right now cDatabaseUser fills a 100-character space-padded buffer, calls GetUserName, and cuts m_sUserName at the first null character. It only sets bRetVal to True when the result is not empty. Off Windows the P/Invoke into advapi32 cannot be resolved. Depending on the runtime that surfaces as a DllNotFoundException, an EntryPointNotFoundException, or a MarshalDirectiveException, and any of them escapes this routine.

I'll wrap the call and the substring in a Try. I'll catch only those three interop exception types with an exception filter and use Environment.UserName in that case. That leaves the existing bRetVal check unchanged. I'm not switching everyone to Environment.UserName, because Windows behaviour should stay exactly as it is. I'm also not catching every exception: the comment already says that a buffer with no null makes IndexOf return -1 and Substring throw. That failure still escapes this block, and a broad Catch would hide it. A test should force the native call to be missing and check that m_sUserName matches Environment.UserName and that bRetVal comes out True.